When the player goes through a door, a chaser enemy that is still active in the room being left stays alive after the next room is entered. It can then show up and act in the new room. Entering a room should clear any leftover chaser, so each room starts clean. The play test should cover this.

When a room changes, ObjectManager loops over _cachedEnemies and calls UpdateRoom on each one with the room type, speed scale and zone. It then resets _numEnemies and _numChasers. The cached chaser, _cachedEnemyChaser, is not part of that loop, so its state is never reset. A chaser spawned late in the room being left survives into the next room. The fix I want is to call UpdateRoom on _cachedEnemyChaser next to the per-enemy loop. Resetting the counters alone would not do it, because the chaser object itself would stay active. The chaser probably needs its own parameterless UpdateRoom that retires it. I still need to check that this fits how the chaser is spawned and pooled.

For the play test, I go through "door right", wait briefly, and spawn a chaser with SpawnEnemy at HEIGHT_ENEMY. I then step in 0.1 waits, capped at 100 iterations, until CurrentRoom's x position is no longer 0. After that, "enemy chaser" must be absent from Look. The existing room-2 assertions then continue with "wait 6".